The tests win at most one level, and they do it with a scripted swap sent straight to the control manager, not through the board. Nothing checks that a player tapping from the main scene can beat every level in order, within its move limit, and then go on into the random levels after the last one.

I want a test that starts on the main scene, finishes the cutscene and, for each of the 13 levels, enters through the to-do flow and plays by tapping squares only. After each level it should confirm the win, the coin text, the coins gained and that progress moves on.

The test as it stands ends by calling `PlayOn(4)`, which I take to load level 4. It then fires one swap at `At(2, 0)` through `PlayerControlManager.Instance.OnSwap`, waits up to 1200 for a `LevelSuccessPopup`, and asserts exact numbers: 53 more coins and a coin text of "3". That shows one hand-picked swap can finish one level. It says nothing about whether each level can be won by tapping, or whether entering a level from the main scene and leaving it again works. I'll take that tail out of this test, so it ends after the box limit check and `run.NoErrors()`, and give the level play its own test.

The new test has to choose moves itself, and I want them to go through `run.Tap` the way a player's taps would. If `Match3TutorialManager` reports a tutorial, it should do the tutorial's swap, from the current level's first tutorial primary position to its secondary position, since the tutorial will probably refuse anything else. If `HintManager.FindPowerUpHint` gives a valid position, tapping that square twice fires the power-up. Otherwise it takes the best of `FindAllSwapHints`. A hint is worth its template priority, plus 100 when its drop colour can still count toward a target, plus 10 for each obstacle or ice piece on or next to a square the match covers, counted again for each covered square it is on or next to. That leans the moves toward the goals, so levels finish inside their move limits and the test doesn't depend on luck. I still call `Random.InitState(1)` so that every run plays the same way.

To enter a level, I show `NoStarPopup` through the popup manager and press its PlayButton, as the to-do tab would for a task that lacks stars. On level 13 a `NoLevelPopup` follows and needs its own click. Then I press play on `LevelEnterPopup` and wait for the Match3 scene, for `StateManager`, and for `LimitManager.CanMove()`. Only after that does the loop begin.

In the loop I tap only when user actions are unlocked and `AnimationTracker` has no animations registered, because a tap in the middle of a cascade would probably be dropped or cause trouble. I fail at once if a `LevelOutOfMovesPopup` ever shows, since that means a lost level. The timeout is 5000, which is more than the single-swap wait of 1200 because a whole level needs many moves.

I'm keeping the checks that can be made exact. The latest result from `Match3ResultTracker` must be a win. The coin text must equal the moves left, except on level 1, which skips its leftover moves and so shows 0. Total coins can gain from more than one source, so I only check that they rose by at least 50 plus those moves, not by an exact amount. I press continue, go back to the main scene, and wait for the level in `MockScoreManager` to reach level + 1. That value is capped at 13, because once the last level is beaten the player stays on the random levels and the number stops rising.

Together these pin down the whole loop across every level: tap-driven play wins each one without running out of moves, the leftover-move coins are right, including level 1's special case, progress advances, and the run ends with no logged errors.